The rule tests have grown into many small tests that overlap. Several check the same behaviour that neighbouring tests already set up: undo, saving the document option, the new row from the lower list tab, and an unknown customer id. Some of their assertions are loose, such as a message being merely "contained". I want the suite consolidated so each behaviour is pinned once, in the scenario where it naturally occurs. The remaining assertions should be exact. An unknown id after a loaded customer should yield exactly one message and restore that customer's id. A grid add should leave the user editing the part number.

Right now the opening rule test types "NOBODY" into txtCustomerId with no customer loaded. It only checks that Type returns false, that "customerNotFound" appears somewhere in s.Messages and that CustomerView is empty. It then loads ADDISON to try the empty-id path. Further down, UnknownIdAfterACustomerPutsThatCustomersIdBack covers the more useful case. It loads DALTON, types "XYZ", and expects the text to go back to DALTON and the field to be leavable. These are two halves of one story, so I'll fold them into a single test. It loads DALTON, types XYZ, and expects the refusal, exactly one message, DALTON restored and a clean Leave. It then goes on to the empty id clearing CustomerView and CrossView. The standalone "no customer loaded, view stays empty" assertion goes away. An exact message array is a stronger check than Contains, because it also catches duplicate or stray prompts.

Several other tests only repeat setup that tests elsewhere in the suite already do. The undo test there currently goes through the UndoTool. I'll make it press Ctrl+Z on txtXRevisionNum instead, which lets ToolShortcutsRunTheirTools go. The Ctrl+Delete leg of that test, which expected "deleteConfirm", has no obvious new home. I need to check whether the delete confirmation is still asserted somewhere before I drop it. The NewCrossReference test can activate "listPanel" first and then assert that the active sheet is "customerPanel". That covers NewOnTheLowerListTabShowsTheDetailFields. The navigation test already switches between ADDISON and DALTON through navControl. It can pick a part-number option, save, and then check on returning to ADDISON that CustPartOpts is still "A". That replaces SavedDocumentOptionStaysAfterSwitchingCustomers, which used DALTON/O'BRIEN and expected "S".

TheNewSplitButtonFaceIsToolbarNew and ClosingTheFormDisposesItsTransaction are also slated to go. Neither is obviously absorbed into the other tests I'm touching. Before removing them I should confirm that the blank face of NewMenuTool and the detaching of CrossView's EpiRowChanging on close are covered elsewhere. If not, they need a home or a deliberate decision.

GridAddFollowsTheSheetInUse currently activates listHeaderPanel and performs AddRow. It checks only the PartView row count of 9 and RowMod "A". The gap is where the user ends up. I'll click into row 2's XRevisionNum cell first, so the current cell sits somewhere other than the part number. After AddRow and a pump, the test then asserts that ListGrid is in edit mode. It also asserts that the current cell's OwningColumn.DataPropertyName is "PartNum". That pins the focus jump rather than letting it pass because the grid happened to start on the right column.

Edge cases worth keeping in mind are these. The unknown-id restore must not leave the field in a state that blocks Leave, so Leave returning true stays in the test. The empty id must still clear both views, even though DALTON rather than ADDISON is now the loaded customer. In the navigation test the option is chosen by index from the combo's inner ComboBox, so it does not depend on display text.

Sibling test files get matching tightening. The part-not-found cell check becomes an exact expected value, "3001", instead of "not ZZZ". The context-menu check asserts that no item is Available rather than relying on the menu's Visible state. A PartDescription assertion joins the PartPartDescription one. The assembly attribute drops its redundant Xunit prefix. The net effect should be fewer tests, each asserting exact outcomes in the scenario where the behaviour matters.